On PostgreSQL, the certificate statistics miss documents kept in tables that the forms program creates with upper-case names, such as JDSJA1. Those templates' documents should appear in the per-document listing and in the per-template counts, just as they do on the other database.

The query builder takes each document table's name from the first column of _row and pastes it bare after FROM. In the per-template count, it pastes _temp bare after INNER JOIN. PostgreSQL folds unquoted identifiers to lower case, so a table that pg_class records as JDSJA1 is looked for as jdsja1 and is never found. The name the catalog gives back is exact. On PostgreSQL, wrapping that name in double quotes makes it resolve as stored. A lower-case name also still resolves when quoted. The other database keeps the bare name exactly as before.

For the join I quote the row's name rather than _temp. I still need to check how _temp is derived from the row. The ON clause keeps using _temp with its first three characters dropped to match TEMPLATE.FILENAME. The test fixture should create the table quoted as "JDSJA1", register template file JA1, and check that both its documents and its per-template count show up.